In WaterShot, a couple of local variable names don't say what they hold. The pump sound emitter is called MySoundFXEmitter, and the knob-state boolean is just called flag. I'd like them renamed so the code reads clearly. Behaviour must stay exactly the same.

In the setup code, when pumpSoundClip is set, a new GameObject named "Pump sound" is created. An AudioSource is added to it, it is moved to the transform's position, and the source is set to loop the pump clip without playing on awake. The local holding that object is called MySoundFXEmitter. Its capitalised, generic style doesn't match the other locals, and it hides that it is specifically the pump's sound object. Later, the knob angle is compared against 5.0f to produce a boolean called flag. That boolean is checked against shootWater, and on a mismatch it updates shootWater and calls TurnOnOffWater. The name flag says nothing about its meaning, which is whether the knob is open past the threshold.

I'll rename these locals to pumpSoundObject and knobOpen. I'm leaving the if/else form in place rather than collapsing it into a single comparison, to keep the change purely about naming. Both are method-local, so no other code or serialized field is affected. No test is needed beyond confirming the project still compiles and the pump sound and water toggling behave as before.